Clearing a tree node doesn't empty that node's own list of children. After clearing a root with nested children, the root still reports its old children, and counting them gives a non-zero result. A cleared node should end up with no children. Separately, searching or checking a tree whose values can be null fails, and it should work for any value type.

The static clear helper recurses into each direct child. It then sets that child's parent to null and clears the child's own child list. It never touches the list on the node it was called for, as its comment says. So the grandchildren get detached, but the root keeps references to children that are now orphaned. CountAllChildren on the root probably still counts them. The fix is to empty node.children once the loop ends, not inside it, because clearing it while iterating GetChildren() would probably break the enumeration. I'll update the comment to match. The early return for a node with no children is fine as it is.

In Contains and searchChild, this.Value.Equals(v) throws when the stored value is null. EqualityComparer<T>.Default handles nulls and avoids boxing for value types. A test should build a root with a nested branch and a sibling, clear it, and check that CountAllChildren is 0.